The account-binding names ("GuestPlayer", "GooglePlayer", and "ApplePlayer" in the options window) are typed out as raw strings wherever the title screen and options window read or set the binding. A single typo in any of these would quietly send a player down the wrong login path, for example treating a Google-bound player as a guest, and the compiler would not catch it. I want these names defined once and shared by every place that compares or assigns them. Login behaviour must stay exactly as it is today, including for bindings players already have saved.

Right now TTitle_Manger compares and assigns TClient.Instance.Binding_Account using the literals "GuestPlayer" and "GooglePlayer" in several places. These are the account button handler, the Ret_Connected and Req_Start cases of the state switch, the Google Play connected and disconnected callbacks, and the fallback branch of the connection-result handler. TOptions_Window switches on the same field with "GooglePlayer" and "ApplePlayer" cases. Every one of these sites has to spell the value identically for the login flow to hold together. Nothing ties them together except careful typing.

The fix is to give these values one home on TClient, since that class already owns Binding_Account, and to have every site use it. The names will be GUESTPLAYER, GOOGLEPLAYER and APPLEPLAYER. I considered an enum instead, because it would be stricter. But Binding_Account is a string, and changing its type would ripple into how the binding is stored and sent, which is well beyond this task. Named string members keep the field's type and its stored values untouched.

Two details about the new members matter. First, they must be const, not static readonly. The options window uses them as switch case labels, and C# only accepts compile-time constants there. Second, their values must equal the old literals character for character. The binding is probably persisted or sent to the server, so "GuestPlayer" and "GooglePlayer" already exist in saved data. Any change in spelling or case would make a returning Google player fall through to the guest branch in Ret_Connected and be logged in as a guest. I still need to check where Binding_Account is loaded and saved to confirm this.

Swapping literals for constants adds no new behaviour, so every branch should behave as before. That includes one oddity in the account button handler. Inside the branch that has already established the binding is the guest value, the code tests again for the Google value. That inner test can never be true there, so its disconnect path is never reached, which the existing comment already notes. I am making a purely textual substitution, so that logic is unchanged by this work. It deserves its own look rather than being folded silently into a naming cleanup. The Req_Start icon toggling keeps its == and != pair on the guest value, so exactly one of Login_Icon_Image0 and Login_Icon_Image1 stays active.

Beyond these two files, I should search the project for any remaining "GuestPlayer", "GooglePlayer" or "ApplePlayer" literals, in code that serialises the binding, talks to the server, or handles Apple sign-in. I want every reader and writer on the shared definitions. If only some sites move over, a later rename of a constant would split the values and cause exactly the mismatch this change is meant to prevent.

A test should pin the constants to their literal values, so that any accidental edit fails immediately and old saved bindings stay readable. Behavioural checks should cover the main paths. A stored Google binding on Ret_Connected should go to the Google refresh or sign-in path. Any other binding should reset to guest with empty UID, nickname and image URL. A failed or cancelled connection result should also fall back to guest. The options window should still show "Google" and "Apple" for the matching bindings.